The unit roster part no longer builds. The enum member names it uses for the sprite animation (Standard) and for pointer event kinds (Press, Release) are not the names other screens now use, and those screens refer to Idle, MousePressed and MouseReleased. The roster should draw its figures with the idle pose and should keep reacting to clicks on its targets as it does now, so the project compiles again.

The roster draws each surviving figure with UnitArt.GetFacingSpriteId, passing UnitSpriteAnimation.Standard at frame 0. At night it passes the same animation to DaylightArt.DrawAnimalEye. HandlePointer sets pressedTarget when input.Kind is InputEventKind.Press. On InputEventKind.Release it acts only if the part is hovered and the target under the pointer is still the pressed one. The victory window now asks for UnitSpriteAnimation.Idle, and the map sub-part uses MousePressed, MouseMoved and MouseReleased, so the shared enums probably use these names now. If so, Standard, Press and Release no longer resolve here. The roster's static pose should be Idle at frame 0, and its press and release checks should use the Mouse-prefixed kinds.

The fix is a rename, not a new mapping layer. The sprite call and the eye overlay must both change to Idle, or the night eye would be placed for a different pose than the sprite drawn. HandlePointer's logic stays as it is: pressedTarget is still recorded on press and compared on release, and the hover check is unchanged. Other places that still use the old member names probably need the same change, and a project-wide search should confirm that. A test should check two things. First, a press then release on the same target fires its action, such as PreviousPage. Second, a release on a different target does nothing. The drawn sprite id should also match the Idle frame 0 for the unit's facing.